When a listener to a game-state change asks for another state change, the listener's request is lost. For example, a start trigger re-enabled by a toggle in the menu moves the game to game, and then the outer change writes menu back over it. The state most recently asked for should be the one that sticks, and listeners should see the new state already stored while they run.

Right now Do_ChangeGameState logs the new state and fires OnChangedGameState. Only after the listeners return does it assign GAMESTATE_CURRENT. Any listener that reads GAMESTATE_CURRENT therefore sees the previous state. The doc comment promises this and a test pins it ("menu after splash"). The real problem is re-entrancy. If a callback calls Do_ChangeGameState again, the inner call stores its state first and the outer call then overwrites it with the older one. A BRASANIA_ToggleOnGameState that activates a start-triggered BRASANIA_ChangeGameState during a switch to menu should leave the game in game, but it ends up in menu. The fix is to store the state before raising the event. I could add some queue or guard against nested calls, but that is heavier, and "last requested wins" already falls out of assigning first.

This changes what listeners observe, so several things have to change with it. The doc comment has to describe the new order. The existing test is renamed and now expects "menu stored menu". The host's logging listener can no longer print the old state from GAMESTATE_CURRENT, so it just prints the new one. Other listeners that relied on reading the old state probably need a look. I will add a test that builds the start trigger to game, runs a frame, and deactivates it. It then adds a toggle that re-enables it in menu, changes to menu, and asserts that GAMESTATE_CURRENT is game. With no listeners, only the stored state changes, as before.